Calling GetStyles a second time on the same print template detail, for example with a different page width, breaks or gives wrong positions. Today the first call rewrites the stored Position string. The template should stay unchanged, so repeated layout calls give consistent, correct results.

GetStyles quotes the unquoted tokens in Position by assigning the partly rewritten text back to this.Position at each replacement step, then deserializes it. After one call, Position holds the quoted form. The next call quotes it again, which probably yields JSON that fails to parse or parses wrong, so the positions computed for the new width are off. The fix is to run the replacements in a local variable and parse that, leaving the Position property as the caller set it. This is better than un-quoting afterwards or guarding against re-entry, since a layout computation has no reason to mutate its input. Other places that read Position after GetStyles still need a look, in case one of them relied on the quoted form.

The test should call GetStyles(300, 200) and then GetStyles(400, 200) on the same item. It should check that the first entry, "m,c", moves from (160,105) to (210,105), and that Position still equals the original string.